The numeric rename tags do not pad as their names promise. The test expects a width of 640 with ISO 80 under the format <IW4>-<ISO3> to give "0640-080", and it does not. Width and ISO tags should be zero-padded to the digit count in their suffix. Separately, the warning for an invalid move-destination folder names the wrong <MD…> tag number, which misleads users about which setting to fix.

When the tag value parser meets a four-character tag such as "ISO3", it splits it so that comma takes tag[2], which is the letter 'O', and form takes tag[3]. The formatting switch keys on comma, so an ISO tag probably never reaches the '3' or '4' cases and falls through to a plain ToString. The padding case also builds its "D" specifier from form. The existing comment admits that form is empty for some tags, so the specifier can collapse to plain "D" and padding is lost there too. The fix follows getDoubleTagValue: the suffix is always the last character. For four-character tags I take comma from tag[3], and the padding case uses comma as the width. That way "IW4" and "ISO4" give four digits and "ISO3" gives three. Switching on form instead would need the three-character branch reworked, so I keep comma as the single suffix field. A test should pin down 640 under <IW4> becoming 0640, and 80 under <ISO3> becoming 080.

The move-destination log uses num, which is probably a zero-based index, while users number the tags from 1. So the message should print num + 1.